The base builder class in QWPlatform.OraDataAccess.Builders has misspelled protected members: the transaction field `oraclelTrans`, the provider field `oracelProvider`, and the helper method `SelectScalr`. Subclasses such as SqlBuilder, SelectBuilder, InsertBuilder and DeleteBuilder inherit and use these names. They are hard to search for, easy to mistype, and look careless. The names should be spelled correctly everywhere they are used. Behaviour must not change: same queries, same transaction handling, same connection cleanup.

The base class holds an OracleTransaction in `oraclelTrans` and an OracleProvider in `oracelProvider`. It also exposes `SelectScalr`, which runs a scalar query through `OracleHelper.ExecuteScalar` with the provider's connection string. `TransCommit` commits and closes the transaction's connection. `Dispose` closes and disposes that connection if it is still open. The problem is only the spelling. I want `oracleTrans`, `oracleProvider` and `SelectScalar`. I'm renaming outright instead of adding correctly named aliases, because these are protected members. Keeping both names would leave two fields that can drift apart, and the typos would stay searchable forever.

Since the members are protected, every derived builder breaks at compile time until it is updated. That covers the constructors that assign `oracleProvider`, the paging paths that call `SelectScalar` to fill `_page_total`, and the external-transaction branches that cast `trans.TransObject` into `oracleTrans`. Other builders I haven't opened, such as an update builder, probably touch these too. A full build will reveal them, and I should also grep for the old spellings in case anything reaches them through reflection or strings. There is no logic change, so no new test is needed. A clean build, plus existing runs of a paged select, an insert inside an external transaction, and disposal, should show identical results.